Two test files each work out by hand what text the reader's MailAnalyser.log gains while a step runs. They record the file length, run the step, then decode the appended bytes. This duplicated setup clutters the tests and can drift apart. Tests should express "what got logged during this action" in one consistent way.

In this test I note the log length under AppContext.BaseDirectory, run Scan, then read every byte of the file, skip up to the start offset and decode it as UTF-8. The regex then checks for the getMailObj licence-file line. The attachment test in another file does the same, except it calls FileInfo.Length with no existence check. So the two copies already differ. I'll move this into the shared test helper class as a method that takes an Action and returns the appended text, keeping the File.Exists guard. The helper will need System.Linq and System.Text added, and this file no longer needs System.Text.

Anonymous delegates can't capture an enclosing method's out parameters, so Scan's out uiCount inside the anonymous delegate needs checking. uiCount is a local, and the delegate passes it as out, which compiles because it isn't an outer out parameter. The regex assertion stays exactly as it is.